Across the DTM5700FFBL page classes, values returned from Controller.GetItem, Controller.GetControl and FirstOrDefault on result collections are cast with "as" to the type they already have. These redundant casts clutter the code and trigger analyzer warnings. They should be cleaned up, with behaviour left unchanged.

In this file, two places fetch a DataItem through Controller.GetItem and then apply "as DataItem". One is the FO_DIR lookup in OnNext, and the other is the per-result loop that calls SetDeviceValue. The other edited call sites imply that GetItem already returns DataItem, so the cast changes nothing. It can only succeed or pass a null through, and the null checks that follow already handle null. Dropping "as" keeps the same result, including when GetItem returns null.

The same pattern shows up elsewhere, so I am fixing it the same way in every file: GetItem casts to DataItem or Controls.DataItem, GetControl results cast to IControl, and FirstOrDefault on ResultCollection cast to ItemValueResult. The null checks stay in place because GetItem can still return null. A real test here just means compiling. Existing behaviour tests for the OnNext paths should pass unchanged, and that includes the cases where an item or its UserValue is missing.